In the worker, hand-cart and pig-cart work states, the local variable holding the length of one work1 plus work2 animation cycle is named threeTime in some places and thirdTime in another. These names suggest a third or three of something, which misleads readers of the stage-count and speed-rate arithmetic. Give it one accurate, consistent name across all three states, with behaviour unchanged.

In the worker state's entry logic, threeTime is the sum of the "work1" and "work2" animation lengths. That is one full cycle, not three of anything. ProductTime is divided by it to get a cycle count, and that count is then divided by 3 for the stages. The name makes it look as if the split by three already happens inside the variable, and that is the part that confuses readers. The same value is used again when speedRate is computed as theoryPlayCountInt times the cycle length over ProductTime. I'll rename it cycleTime at both uses. That matches the existing comment, which already talks about a "1.5 s cycle".

The hand-cart state uses threeTime too, and the pig-cart state calls it thirdTime. It also names the float intermediate totalPlayCountInt even though it is not an int. I'll rename those to cycleTime and playCount as well, so all three states read alike. This is a pure rename: the rounding, the minimum of one, and the speed math all stay the same. No test should change. At most, an existing speedRate check should still give the same values.